Both signage calculators have two problems. First, the "+100% ROI" month is wrong: it reports when the gain beyond the display's price reaches twice that price, which is more than a 100% return. For example, an outside display at $100 a month shows 16 months, and an inside display at $1000 a month shows 48. Second, input that is not empty but still unusable can crash Calculate instead of being rejected. This includes zero sales, zero walk-ins, a fractional count like 2.5, or a count too large for an int. Such input should be refused like an empty field, so no stale results stay on screen.

In both calculators the month loop subtracts each month's net gain from a running balance. Break-even is the month the balance first goes negative. The loop then stops once the balance falls below minus twice the display cost: the outside tab tests against -2M * costOfOwningDigitalSignage, and the inside tab against -2 * priceOfDisplay. The outside comment even says "twice the purchase cost". Once you are past break-even, the balance is already the gain beyond the price. A 100% return therefore means that balance passes minus the price once, not twice. I'll change both stop tests to compare against the negated price and fix the comments to match.

The crashes come from int.Parse and decimal.Parse running on whatever text is in the fields. Only empty fields are checked first. The existing comments already say that FormatException, OverflowException and DivideByZeroException can escape. I could wrap the parsing in try/catch, but an early return alongside the existing empty-field and "Select One" checks keeps every kind of rejection on one path. That is probably also why a previously shown result disappears on a new invalid press: rejection behaves exactly like an empty field. So before any results are built, the four counts must pass int.TryParse and the three amounts must pass decimal.TryParse. In the outside calculator I also reject a zero walk-in product or zero sales. Those are the two divisions that build and then invert the customers-per-sale ratio. Once these checks are in, the later Parse calls are guarded and their comments should say so. The walk-in product can still overflow int, which needs a separate look.

The tests have to pin down the corrected ROI month. Outside at $100 a month moves from 16 to 11, and inside at $1000 from 48 to 36. Break-even stays at 6 and 18, and the unprofitable rows stay at 48 with "-Not Good".

InvalidInputLeavesTheResultsEmpty gains several cases, each starting from a shown result and then pressing Calculate again. On the outside tab these are zero sales, zero walk-ins, and 2.5 hours. On the inside tab the case is a days-per-week value beyond int. Each must leave the results empty rather than throw.